The returned-purchase approval list needs to be filterable by pickup warehouse, returned-goods warehouse and approving supervisor, and the apply-date range needs to line up with the list screen's from/to fields. Today the search condition cannot carry these filters, so approvers cannot narrow the list to their own warehouse.

The condition class for returned purchase forms only exposes the inherited DateFrom and DateTo, plus a type-returning property. The list screens label their date range as apply date (开单时间) and also offer a pickup warehouse (收货仓库), a returned-goods warehouse (退货仓库) and an approving supervisor (审批主管). The condition has nowhere to store those values, so whatever lookup the screen binds to cannot narrow the query. I add ApplyDateFrom and ApplyDateTo as plain aliases over DateFrom and DateTo rather than new fields. That way existing code that reads DateFrom keeps working. I mark them XmlIgnore so the serialized condition does not carry the dates twice. I add PickupWarehouse, DeliveryWarehouse and Approver as ordinary string properties. These should serialize, because the condition probably travels to the server.

The approval screen's lookups and the query that honours these properties still need a look, because the condition alone filters nothing. A test should open the approval list and set lkpPickupWarehouse to a different warehouse, PT02. After a refresh, the form must be missing from the grid. Setting the lookup back to PT01 must bring the form back.